Imported postal-document invoices report a wrong gross total. TotaleImportoLordo has the withholding tax subtracted, so it equals the net payable. The gross total should be taxable amount plus VAT, with withholding applied only to the net payable, so imported totals match the invoice.

Right now TotaleImportoLordo is computed as TotalWithoutTax + VatAmount − WithholdingTaxAmount. That is the same formula NettoAPagare starts with, and the comment says outright that both values use it. For a document with 100 taxable, 22 VAT and 20 withholding, the gross total comes out as 102 instead of 122. So gross and net can never differ, even though Ritenute is set separately and the net payable is where the withholding belongs.

The fix is to drop the withholding term from the gross total only. TotaleIva, Ritenute and the NettoAPagare line stay unchanged. I'll also rewrite the comment so it says the gross total is taxable plus VAT and only the net subtracts withholding, keeping the 102 example for the net. When WithholdingTaxAmount is zero, the two totals remain equal, which is expected. A test should use 100/22/20 and assert a gross of 122, a net of 102 and Ritenute of 20. It should also check that a document with no withholding gives equal gross and net.